Performing a special action through the game flow does everything at once: it prepares the action, shows the preview, runs it and cleans up, but never undoes what the preparation set up. Temporary abilities, borrowed weapons and similar prepare-time state linger afterwards, so callers, tests included, must remember to cancel the preparation by hand. Preparing and previewing should be a step of its own, so the preview can be inspected before committing. Performing should then run the action and undo the preparation itself, with that undo step told whether the action actually ran.

Today the flow's PerformSpecialAction covers the whole life of an action, and the test helper `Use` aims each target and then drives that single call. Effects that change the unit during preparation, such as overriding abilities or handing a weapon to the user, stay in force until someone calls `CancelPrepare` on the action. Several tests do exactly that through a `UseAndEnd` wrapper or a trailing `CancelPrepare` call, and the preview, meaning previewed damage or previewed kills, can only be read after the attack has already landed, which makes the tests weak about what the player sees before confirming.

I am splitting the flow into PrepareSpecialAction, which prepares and shows the preview, and PerformSpecialAction, which runs, cleans and then calls each effect's CleanPrepare with `hasBeenRun` set. The test host gets an `Aim` that stops after preparation, and `Use` becomes `Aim` plus perform. I prefer this to keeping `CancelPrepare` as a separate public step, because a forgotten call is precisely how prepare state leaks. The example program also has to call the prepare step before performing, and any other caller of PerformSpecialAction probably needs the same look.

In this test file, the attack tests switch from `Strike` or `g.Use` to `g.Aim`, check the preview, then run `g.Flow.PerformSpecialAction(context)`. For the oriented line attack, previewed damage of 3 on both targets should sit beside unchanged HP of 3, 5 and 10, and only after performing should HP read 0, 2 and 10 with the gun at 3 ammo. For the self-destruct and flare cases, `IsPreviewedKilled` is asserted on the aimed context before the run, and the deaths are checked after it.

The multi-target ability test matters most. After aiming with two targets only the middle ability of `turn` should be granted, and once performed none should remain, which pins down that perform undoes preparation on its own. An edge case is an action that is prepared but never run: CleanPrepare receives `hasBeenRun` false there, and the phase-trace test should record the undo step with its run flag after "clean" so the ordering stays fixed.